The block source data's `CompileArtifacts` and the data block `Type` no longer use the block-logic `ChangeState` and `DatablockType` enums directly. Code reading or writing them stops compiling. Block logic needs to work with these attributes again, and keep every compile-state and data-block-type value exactly as before.

In this file the change-state property getter returns `GeneralBlockSourceData.CompileArtifacts` as if it were a `ChangeState`. A setter further down the file assigns `value.AsCompileNeededFor()` straight into `CurrentChangeState`. The attribute's type has probably moved to a model-side representation, so both assignments no longer type-check. I add a static using of `ModelCodeConversion` from the BlockHandling DOLExternal namespace. Then I convert at the boundary: `ToChangeState()` on reads and on the result of `AsCompileNeededFor()`. I do this instead of changing `CurrentChangeState`'s type, because many callers compare against `ChangeState.Linked`, `Runnable` and the like.

The same conversion has to happen everywhere the attribute is touched. Writes use `ToCompileNeededFor()`. Reads of `IGeneralDataBlockSourceData.Type` go through `ToBlockHandlingDatablockType()`. That covers the renumbering, unprotect, adaptation and consistency code, and probably more. The enums' value names likely differ from the model's, so a test should round-trip every `ChangeState` through `ToCompileNeededFor`/`ToChangeState` and confirm nothing is lost or remapped. In particular, `Linked` and `Corrigendum` must survive intact.